Callers of this message class refer to the connection address and the host name as `ip`, `have_ip`, `host` and `have_host`. The class only offers `Address`/`HasAddress` and `Hostname`/`HasHostname`, so those callers fail to compile. Those short names need to work and behave exactly like the existing properties.

The class keeps the connection address in `address_` and the host name (房主名) in `hostname_`. It exposes them through `Address` and `Hostname`, and exposes presence through `HasAddress` and `HasHostname`. Other code probably expects the shorter names `ip`, `have_ip`, `host` and `have_host`, and it breaks because those members don't exist. I'd rather not rename the existing properties, since other callers probably still use them. So I'll add thin alias properties next to them. `ip` and `host` will read and write through `Address` and `Hostname`. The `have_*` flags will be read-only and just return `HasAddress` and `HasHostname`.

Routing the setters through the public properties matters. Any bookkeeping in the `Address` and `Hostname` setters, probably setting the has-flag, then applies to the aliases as well. Writing to the fields directly would skip it. A test should check that setting `ip` makes `have_ip` true and that `Address` returns the same value. It should check the same for `host` and `Hostname`. I still need to look at the calling files to confirm these are exactly the names they expect.